The COM interop wrappers for the Nero engine use bare numeric casts such as (short)(2) and (short)(0) in their interop attributes. A reader cannot tell what those numbers mean without looking up the type library flags. The attributes should name their flags through the framework enums, so the declarations explain themselves and stay easy to check. Runtime behaviour must not change.

The engine coclass carries TypeLibTypeAttribute((short)(2)) and ClassInterfaceAttribute((short)(0)). NeroDataInputStreamClass also carries ClassInterfaceAttribute((short)(0)). These are the short-typed constructor overloads, taking raw flag values. In the framework enums, 2 is TypeLibTypeFlags.FCanCreate and 0 is ClassInterfaceType.None. I could add a comment next to each number, but using the enum overloads directly names the meaning and the compiler checks it. They produce the same attribute values, so the COM metadata the runtime sees stays the same. The GUID, ComSourceInterfaces and ComImport attributes stay as they are.

Other wrappers have the same pattern. NeroAudioTracksClass needs the same two replacements. Its GetEnumerator uses TypeLibFuncAttribute((short)(1)), which becomes TypeLibFuncFlags.FRestricted, and an interface declaration has the same restricted enumerator. I should search the rest of the interop code for any remaining short casts. To check the work, reflect over the types and confirm that each attribute's Value equals its old number. A foreach over the tracks collection should still work through the custom marshaler.